The sales list report only ever shows the first page of a day's sales. Its pager does not respond when moved. It also shows no total count, because the query fetches a fixed-size page and throws away the totals. A busy till can have more sales than fit on one page. Staff need to page through every sale and see how many there are.

Right now the query calls db.Page with a hard-coded PageSize constant and keeps only the Items. The total count and current page that the paging result carries are thrown away, so pagerControl1 never learns how many records exist. Nothing subscribes to the pager's PageChangeWithObject, so moving next does nothing. Other report screens are getting their pager and query handlers wired in their constructors, and this one needs the same.

I'll drop the constant and take the page size from pagerControl1.RowsPerPage, so the pager and the query can't disagree. After the query I'll push the result's TotalItems and CurrentPage back into the pager, converted to int. I'll subscribe PageChangeWithObject to re-run QueryOrder with the cbxOnline state and the pager's CurrentPage. One thing still needs a look: setting CurrentPage or RecordCount from inside the query might itself raise a page change and re-query. The online branch fills orderList differently, so it probably doesn't update the pager at all.

A test should store more sales than one page holds (17, say). It then checks that RecordCount equals that total and that the grid holds RowsPerPage rows. After a move-next, CurrentPage should be 2 and the grid should hold the remainder.